When a window's link is dragged onto the Drasavo bar and let go over an existing bar button, it should go in at that button's position, just before it. It should not land somewhere else. The saved bar order and the on-screen buttons must both reflect that position, so users can place links where they want them.

The existing tests in this file already cover opening a window from the bar and adding entries such as "Divider" through the add-content menu. Nothing yet checks what happens when a link is dropped onto a specific button, so position-aware insertion is unguarded. I am adding a test rather than touching production code. After OpenFromBar the bar probably holds the window's own entry first, and adding a divider puts it second. Dropping the window's "Link" child at the divider's position should put the new entry between them.

The test pins two things. The first is the persisted order in DrasavoBar.rwbar, read back as a KVPOrderedList<string>: it should be "WINDOW|" + Name twice, then "ARKENBAR|DIVIDER". The second is that the holder shows exactly three ArkenBarButton children, which catches stray duplicates or a rebuild that failed. A duplicate window entry is allowed, so the test does not assume drops are de-duplicated.